The tests for the POS checkout payment lines do not pin down two behaviours. Once a third-party (WeChat) payment is recorded, adding another method such as cash must be refused with the message "使用【第三方支付】不能与其他支付一起使用!!". Deleting a payment line must remove only the selected line. Deleting all lines must keep checkout mode. A further delete with nothing left must return the screen to sale mode. Regressions here would corrupt tender records, so these need coverage.

The existing WeChat payment test stops after checking that the xsfk row exists with the trade number and amount. It never tries to add a second tender afterwards. The rule that a third-party payment cannot be combined with other methods is only enforced by a user-facing message. I want to assert that calling JzFs("XJJZ", "") after the WeChat payment yields exactly that message on oFix. Using Single also checks that no other prompt fires alongside it. Payment-line deletion has no coverage at all yet.

For deletion I sell one item. I add a USER1 tender with XsUse set to "2", then a ZPJZ tender with "1". That gives two lines with distinct fkid values. I select the first via NowXsfk = XsFkItems(0) and call DeleteXsfk. Afterwards only ZPJZ should remain, which shows the selected line went rather than the last one. Then DeleteAllXsfk should clear everything while XsMode stays JzMode, because the cashier is still settling. Calling DeleteXsfk on the now empty list is the edge case. It should act as "leave checkout" and switch XsMode back to SaleMode rather than doing nothing or throwing. I still need to check that DeleteXsfk and DeleteAllXsfk behave like this today, and adjust them if they do not.